Several inventory actions leave the game in a wrong state. Moving a chest item from one bag slot to another keeps the chest's name on the old slot too. If the player drops a second item on the delete button while the confirmation panel is still open, the first pending item is lost, so Cancel does not return both. Throwing away a spare weapon that is not in hand also empties the hand. These should behave correctly. The inventory tests should cover them, and should also check that a partly picked-up material saves what remains of it.

The inventory tests drive drags through a private `Arrastrar` helper. It presses the mouse, calls `HaTocadoEnObjetoDrag`, `OnBeginDrag` and `OnDrag` on the source slot, then `OnDrop` on the target and `OnEndDrag` on the source, releases the mouse and runs a frame. The chest tests need the same drag between "Objeto Equipo" and "Objeto Baul" slots. So I am moving the helper to `Isla` as a static `Arrastrar(DragAndDroper, DragAndDroper)`, and the local one becomes a one-line wrapper over `Hueco(desde)`. Chest slots also need the "Baul" tag, a `CanvasGroup` and a `DragAndDroper` in the scene setup, or they cannot take part in a drag.

The first bug is in the bag-to-bag drop for "ConstruccionO" items. `DragAndDroper` copies `nombreAlmacenDrag` into `nombreAlmacen` at the drop position, but it never clears the source entry. Both slots then claim the same chest. The fix sets `nombreAlmacen[posicionArrayElementoDrag]` to "Vacio" in both branches that do the copy. The test puts "Almacen Pequeño" in slot 3 and gives it a distinctive name, "Almacen Pequeño123", so a default can't pass by accident. It drags the item to slot 4 and expects "Vacio" then the custom name.

The second bug is the delete button. Nothing stops a new drag, or a drop on the delete button, while `MenuEliminarElemento.estaEnMenuEliminarElemento` is set. A second drop overwrites the recorded pending item, so Cancel only gives back the later one. I could queue several pending deletes, but the panel handles a single item, so refusing the second is simpler. The drop check on the delete texture gains a guard on that flag, and `OnBeginDrag` does not start while the panel waits. `OnEndDrag` currently dereferences `intemDrag` on the assumption that `OnBeginDrag` set it. With a refused begin that assumption breaks, so `OnEndDrag` has to check `intemDrag != null` as well as the animation. The test drops slot 5 (Piedra, 7) and then slot 6 (Madera, 9) on the delete button and cancels. Both names and both counts must stay in place.

The third bug is in `MenuEliminarElemento`. After any weapon delete it calls `renderizarArma("Vacio Bolsa")` unconditionally. The ranged-weapon teardown also runs whenever the name is a ranged weapon. So throwing away a spare weapon empties the hand and can drop aiming mode. Both should depend on `sincronizarEquipo.objetoSeleccionado`, meaning the deleted slot is the one in hand. I should check that this flag really means "the selected slot is the source" on the delete path, and not something set elsewhere. The test equips "Hacha de Piedra" from slot 3, deletes "Espada Corta" from slot 7 and confirms. Slot 7 must show "Vacio Bolsa" and the hand must still hold "Hacha de Piedra(Clone)". The chest test does the same with an axe thrown out of the chest.

For the material pickup, the existing test fills the bag so only part of a ten-unit pile fits. I want saving to reflect that, so I call `isla.Guardar()` before the pickup and expect `numeroElementosMaterial` plus the pile's name to be 10. After the pickup, with 7 left, another save must store 7. This ties the stored value to `numeroElementosObtenidos`, not to the count the pile spawned with. `Guardar` probably needs a frame after confirming for the write to land.

Edge cases to keep in mind: when the drag source is not a "ConstruccionO" item, its name entry must stay untouched. The main weapon must still show the "No se puede Eliminar" popup. A refused drop must not leave `intemDrag` or the drag snapshot half-set. The earlier assertions in both tests have to keep passing after the new steps.